The research relic bonus in the base panel tooltip shows a wrong percentage, or can fail outright, on devices whose system language uses a comma as the decimal separator. The stored effect values should read the same on every device, whatever the locale, so all players see the correct bonus.

In Panel_Base, the text for the research relics is built by passing _researchRelic.EffectValue and _researchRelic2.EffectValue through float.Parse with no culture given, then multiplying by 100 for Localization.Format("504", ...). That parse uses the current thread culture. These values are probably stored with a period decimal, like "0.05". On a German or French device that text either throws a FormatException or is read with the period as a group separator, which gives a much larger number. So the bonus shown is wrong, or the panel breaks.

The fix is to pass CultureInfo.InvariantCulture to both parses. That matches how the data is most likely written. Changing the thread culture for the whole app would be too broad, and would also change how numbers are shown to the user. I leave the formatting of the result in Localization.Format as it is. Other float.Parse calls in the project probably have the same issue and need a look. A test should parse "0.05" under a culture such as de-DE and expect 5%.